Several XML doc comment blocks in this device model class describe fields that are no longer declared. They sit in front of other members' comments, or in front of nothing, so readers get wrong descriptions and the documentation tooling probably warns. Members should carry only their own comments.

After FLOW_MeasVarMonitoringSelector_1 there are three summary blocks in a row with no declaration between them. One mentions the viscosity reference temperature and HBSI status. One is about a field that almost every parameter depends on. One is about the "temp" DynamicUnitAttribute dependency. The next member already has its own summary about density setpoint 1, so none of the three is attached to anything meaningful. The fields they described seem to be gone, and their comments were left behind. A sibling class has the same pattern: stacked summaries before SU_Pressure_1, plus a dangling block about the measuring tube temperature minimum.

I could bring the missing fields back instead. But nothing here calls for them, and the comments alone don't justify declaring new state. So I delete the stray blocks and leave each member with only its own summary. Other classes in this namespace probably have the same leftovers and need a look. A documentation build should then report no misplaced comments, and each remaining field should show exactly its own description.